The character-combine popup hard-codes its material slot count in two places. The first row gets 4 cards via a truncated literal, and the selection list is initialised with a literal 8. Both should follow `_materialMaxCount`, so that changing the maximum number of combine materials keeps the slot rows and the list's selection limit consistent, with no magic numbers to hunt down.

The popup currently builds the first material row by looping `(int)System.Math.Truncate(4.005)` times, which is 4. The comment says this matches `_materialMaxCount` only because the cloned second row doubles it to 8. The loop also stores each card and fetches its `CharacterCard` component, but neither is used. Further down, `_listScript.init` receives a literal 8 as the selection cap. If `_materialMaxCount` ever changes, both places silently drift. I'll loop `_materialMaxCount / 2` times, drop the unused locals so each iteration is just `NGUITools.AddChild`, and pass `_materialMaxCount` to `init`.

Deriving from the field, rather than keeping a new local constant, ties everything to the one value the rest of the class presumably already uses. One edge case is an odd `_materialMaxCount`. Integer division then gives one slot fewer than needed across the two rows, and the clone-based layout probably assumes an even count anyway, so that is worth checking where the field is defined. A quick check should confirm that with the current value there are still 4 cards per row, 8 total, and a selection limit of 8.